In MEMapPath, the helper that estimates the remaining cost from a tile to the goal is named Manh. That name ties it to Manhattan distance and tells a reader how the estimate is computed. It should carry a neutral, descriptive name. Pathfinding behaviour must stay exactly as it is.

The A* search uses Manh in two places. It seeds the start tile's costEstimate with it, and when a neighbour is relaxed it sets costEstimate to costSoFar plus Manh from that tile to the end. The body takes the absolute dx and dy between the two points. I still need to read the rest of the body to see how those are combined. A metric-specific name is a problem either way: if the body isn't strictly Manhattan it misleads now, and if the metric is tuned later it will mislead then. I could rename it to the exact metric or just add a comment. I prefer Distance, because it names the role and stays true if the formula changes.

Only the name changes, so both call sites and the declaration move together. The method has no access modifier, which makes it private in C#, so no other class should be calling it. I'll still search the project to be sure. A test should confirm that paths and costs are unchanged for a few fixed start and end pairs.